When entering a receivable, the accounting entry's debit and credit lines do not reliably carry the value typed. Users must fill both amounts in the lines grid by hand. The lines should follow the movement's value automatically, including when the account is chosen after the value.

Today the `Valor` setter in the view model keeps the old value in `anterior`. It copies the new total onto `LancamentoContabil.Valor`, then walks `Partidas` and replaces any `ValorDebito` or `ValorCredito` that equalled the old value. Then it calls `view.AtualizaPartidas()`. This only fixes lines that already exist when the value changes. In the test, the value is typed before `EscolheAContaDeReceita`, and the lines still had to be set to 750 by hand. That is probably because choosing the account builds or replaces the lines afterwards. The equality check also cannot tell a line that happens to match the old value from one the user edited.

So I am taking line syncing out of the setter. It will keep setting `LancamentoContabil.Valor` and recalculating the `Parcelamento`. The lines should probably follow the entry's value wherever the entry itself manages them. That place, and the grid refresh that `AtualizaPartidas` used to do, still need a look. The receivable test should no longer touch the grid. Saving should succeed with lines matching the typed 750.